The primary-key generator hands out duplicate sequence values. When callers don't ask for their own transaction, two requests can read the same counter from the Primarykeys table before either one writes it back. Date-mode keys have a second problem. The date prefix comes from the application's local clock, but the daily counter reset uses the database server's clock, so near midnight a key can get one day's prefix with the other day's counter. I want every call to get a distinct value whatever the transaction setup, and the prefix and reset to agree on which day it is.

Right now the SQL batch reads [Value] and [DAY] from [Primarykeys] with a plain select. It then inserts or updates and returns @value. It compares the stored day with DAY(getdate()) and writes that same server value. If isSelfTrans is true, the command runs inside a Serializable transaction from BeginTransaction, so the read and the write are protected. Otherwise it only joins whatever transaction the context already has open, which might be none or might run at a weaker isolation. In that case two callers can both read the same @value and both return the same key. Separately, the key string is built with DateTime.Now.ToString(dateFormat), the process clock, while the reset decision uses the server clock. The existing comment already admits that these can fall on different days.

For the race, I'll make the batch protect itself. It will open its own begin tran/commit tran and read the row with updlock and holdlock. The update lock serializes concurrent readers of that row, and holdlock keeps a range lock even when the row doesn't exist yet, so two first-time inserts for the same @Name don't collide. I'd rather do this than force isSelfTrans on everyone, because callers that pass false want to enlist in their outer transaction. A nested begin tran inside an outer transaction just bumps @@TRANCOUNT, and its commit only decrements it, so the outer transaction still owns the final commit. The catch is that the locks are then held until the outer transaction ends. That is acceptable, but worth knowing.

For the day mismatch, I'll pass DateTime.Now.Day as a @Today parameter and use it both for the insert's day column and for @day. Then the reset and the prefix come from the same clock. The call to DateTime.Now is separate from the one in the formatting method, so there is still a tiny window right at midnight, but both calls now use the same clock. The code still compares day of month only, so reset behaviour is otherwise unchanged. I'll update both comments to match.

Tests should run many parallel calls with isSelfTrans false against one name and assert that every value is distinct. They should also check that first-time insertion under concurrency creates exactly one row, and that Date mode resets when the stored day differs from @Today.